A main-menu level button shows as locked when the level's only puzzle is the one at index 0. The "no puzzles for this level" check mistakes that case for an empty level. Such a level should be unlocked. Only a level name with no puzzles at all should be locked.

Right now the button decides that no puzzle matches the target level name by testing `first + last == 0`. With no match, both stay 0, so the lock fires, and that also stops a 0/0 percentage from being shown. The existing comment admits the flaw: a level made up only of index 0 also gives `first` and `last` both 0. That level gets locked even though it exists and may already be reachable.

The reliable signal is whether the scan found any match at all. The `isFirst` flag used while walking the puzzles should stay true until the first matching puzzle sets `first`. I plan to lock on that flag and update the comment to match. I still need to confirm that `isFirst` starts true and is cleared on the first match.

I'm not switching `first` and `last` to a -1 sentinel. They feed the `highestPuzzleIndex` range check for `isTextShown`, and a sentinel would be easier to misuse there.

With no match, `per` is still computed as 0/0, but the button stays locked as before.

Tests should cover three cases:
- a level whose only puzzle is index 0 is not locked;
- a nonexistent level name is locked;
- ordinary multi-puzzle levels behave as before.